The registration wrappers still point at the old WDC registration form under its old class name. Rename everything to the NORVENOR registration form so lookups by name match the dictionary, and tidy the window wrapper constructors so the set reads consistently.

The function wrappers for Module_Registered, Fix_EmailList and QLM_ReleaseKey_Sub sit in the partial class WdcRegistrationForm. They look up their scripts through root.Dictionary.Forms["WDC_Registration"] on every access. Because that lookup is by name, a stale form name only fails at run time. So I rename the partial class to NorvenorRegistrationForm, use "NORVENOR_Registration" throughout, and update every fully qualified type reference. That includes the static instance field, the _Instance property and the InvokeEventArgs construction.

In this file, the product and proxy window constructors already name NORVENOR_Registration. Each wraps the Windows[...] result in an explicit WindowProxy cast before passing it to base. That cast is probably redundant if the indexer already yields something the base constructor accepts. I drop it rather than add more casts elsewhere, but I still need to confirm it compiles. Other partials of the class and any callers still using the old class name need a look. A test should check that each wrapper resolves its script and window under the new form name.